Two SpotlightKit objects with identical settings compare equal, yet their hash codes usually differ, so hash-based collections such as dictionaries and sets do not treat them as the same key. Equal kits need equal hash codes, here and across the other kit wrappers.

Equality on SpotlightKit goes through a native comparison of the kit's contents. GetHashCode, however, starts from GetInstanceID().GetHashCode() and then mixes the bits with shifts, XORs, an add and a multiply. Two distinct wrappers holding the same settings have different instance IDs, so they probably hash differently even though == says they are equal. That breaks the Equals/GetHashCode contract, and lookups in hash-based collections miss. I could hash the actual settings by reading them through the Show methods, but that means many native calls and extra code per kit. Seeding from ObjectType() instead keeps the existing mixing steps and gives every kit of this type the same hash. The trade-off is that all SpotlightKits collide, which costs lookup speed but keeps results correct.

The same switch applies to the other kit wrappers: LineKit, CameraKit, GridKit, ShaderSamplerKit, LinePatternParallelKit, the circular-arc kit and probably more. Their header and inline comments that say "instance ID" need updating too, including the worked traces. A test should build two separate kits with the same settings, confirm they compare equal and have equal hash codes, and confirm a HashSet finds one using the other.